The check against the vendor's home page never succeeds because the web request gives up at once. Also, the per-host tag lists saved and loaded for each host end up mixed together. Requests should wait a reasonable time, and each host should keep its own tag list.

The web request to the vendor page sets `hwr.Timeout` to 0 before calling `GetResponse`. That value is in milliseconds, so the request times out essentially at once and always fails, whatever the network is like. I'm giving it 5000 ms. That is long enough for a normal page fetch and short enough not to hang the caller for long. Leaving the default of 100 seconds would risk a long freeze.

In both the routine that writes host/channel tags to the ini and the one that builds the tree nodes, `dInfo[i]` is assigned `lstTagT` directly. If `lstTagT` is reused or cleared across host iterations, which seems likely, every `dInfo` entry points at the same list. All hosts would then end up with the last host's tags, or with an empty list. Giving each slot a new `List<string>` copied from `lstTagT` breaks that aliasing. I'd rather copy at assignment than re-create `lstTagT` in both loops, because I don't have to reason about where it is cleared. A test should build two hosts with different tags and check that each `dInfo` entry keeps its own contents.